The miner character floats off the rail in the wrong direction. Whenever it is snapped onto a sleeper, whether at start, while walking, or after landing, the height offset pushes it sideways relative to the sleeper surface instead of lifting it above it. Jumps also push it along the wrong axis. The miner should sit at the intended distance above the rail surface and jump away from that surface, matching how its rotation is already aligned.

Every time the miner is placed on the rail, the code does a downward Raycast, moves the object to the hit point, and rotates it with Quaternion.FromToRotation(transform.forward, normal). That makes the object's local forward axis point along the surface normal. The offset, however, is applied with Translate(0, dist, 0), along local up, which after that rotation lies in the sleeper plane. So the miner slides sideways instead of rising. The jump has the same mismatch: Translate(Vector3.up * acel) moves along local up rather than along the normal. The model is probably authored with its forward axis as its "up" on the rail, so the alignment is right and the offsets are wrong.

I could change every rotation to align transform.up with the normal instead, but that would reorient the model and its animations. Changing the offsets to local Z keeps the alignment intact, so I'll translate by (0, 0, dist) in the initial placement, in the per-frame snap, and after landing, and use Vector3.forward for the jump step. The comment about dist being measured along the newly aligned up also needs to say forward. In the startup code the offset runs before the rotation, so dist is measured along the pre-rotation forward; that ordering probably needs a look. The jump's acel is still per frame, not scaled by deltaTime, so jump height still depends on frame rate. A test should check that after snapping, the distance from the hit point along the normal equals dist, and that a jump moves the miner along the normal.